When one of the toolkit's logical-name/session editors creates a new entry, the logical name it produces is not linked to the new session. Every caller has to remember to set that link itself, as the SessionEditorExample does today. The editors should hand back a logical name that already points at its session, so callers no longer need that step. Tests should confirm this.

Today each editor builds a fresh logical name and a fresh session and attaches the hardware asset to the session. It never assigns the session to the logical name. The SessionEditorExample works around this by setting logicalName.Session = session when m_creatingNew is true, just before adding both to the config store. Any other consumer that skips that line ends up with a dangling logical name. The cleaner fix is to make the link where the objects are created. In each editor, right after m_session.HardwareAsset is set, I will set m_logicalName.Session = m_session. In the driver-session editor, m_session is an IviDriverSession, so it needs a cast to IviSession. Once that is done, the example's own assignment is redundant and I will remove it.

For tests, the three existing creation tests cover the direct-IO, VXIplug&play and driver-session cases. Each one already asserts the name, the description and that the session's HardwareAsset is the same object as m_hardwareAsset. I will add an assertion that logicalName.Session is the very same session instance the editor returned, not just an equal one. That pins down the link for each editor kind.